The slot state does not build against the current core and graphics libraries. The player-journey and travel-destination enum members it uses have been renamed to upper-case names. Window lookup now takes an explicit window index instead of defaulting. Until the slot state and its sibling states match these APIs, the lobby cannot compile. The behaviour must stay the same: the clear colour is set on entry and exit, the slot journey popup still appears, and travel to a town still works.

On entry, the slot state sets the render engine's clear colour to fully transparent black. On exit it restores opaque black, and both calls go through `GraphicsManager.GetWindow()`. Entry also checks whether the player has completed `PlayerJourneyStep.ThirdSlotModal` and shows the journey popup for that step if not. The travel handler switches on `TravelDestination.Town`. All three usages point at API shapes that no longer exist. The enums now use upper-case members such as `PlayerJourneyStep.SLOT` and `TravelDestination.TOWN`, and `GetWindow` expects a window index.

The fix is to follow the new API rather than add adapters. I pass index 0, which should be the main window the old parameterless call used, though that is worth confirming. The journey step named `ThirdSlotModal` has no member of the same name after the rename. `SLOT` is the step meant to be shown when the player enters a slot, so both the `IsComplete` check and `Display` use it. I need to make sure both point at the same step, or the popup would show a step other than the one being checked.

The town state needs the same treatment: `COLLECT_LEGACY_CREDITS`, and the travel cases `SLOT`, `HEIST`, `WORLD` and `TOWN`, along with pruning its now-unused usings. Other states that use these enums probably need the same edits. A test should check that a player without the slot step completed sees the popup and other players skip it. It should also check that the clear colour is transparent inside the slot and opaque after leaving.